In the font player pane, picking a different preview type from the preview-type combo box does nothing: the preview keeps its old mode. The preview should switch whenever the user changes that choice, as the glyph category selector does in the glyph pane.

The font player view's code-behind sets up its DataContext and reports its dock position, but nothing sends a change of cbxPreviewType's selection to the FontPlayerViewModel. The view model probably already exposes PreviewSelectionChangedCommand, which takes the preview type name. I'll add a SelectionChanged handler in the code-behind that executes that command with the selected item as a string. The XAML needs to attach the handler, so that still needs a look. This follows the way the glyph, tag and font-list views forward their selections in this change, and it keeps the panes consistent. I'll also drop the stale Prism and Telerik document/shape usings, as the sibling views do.

Some edge cases. If SelectedItem is not a string, or nothing is selected, `as string` passes null, so the command has to accept null. The cast assumes DataContext is always a FontPlayerViewModel. A test should check that choosing an item executes the command with exactly that item's string.